Several UI test classes each carry their own private copy of the same small helpers: raising a control's protected On… event, waiting for a condition while pumping messages, driving a modal dialog once it appears, and catching a message box's text while giving it a reply. The copies have already drifted. One WhenShown re-enables the form before closing it after a failure and another does not. The player tests also keep a private near-twin of the shared message-box capture just so they can answer Yes or No. These helpers should live in one shared place, with a single behaviour that all the test classes use.

In the player tests, the helpers region holds three private shared helpers. Raise invokes a protected On… method by reflection. WaitFor pumps in 50 ms slices until a condition holds or the time runs out. AnswerMessageBox starts a 50 ms timer that looks for the internal MessageBoxForm, reads its msgbox_text field, sets the form's DialogResult to the given answer and returns the text. The shared test module already has CaptureMessageBox, which does the same search but only calls Close on the box. It also waits up to a timeout, 10000 ms by default, before giving up. The converter tests keep identical copies of Raise and WaitFor. The webcam and recording tests each keep their own WhenShown, and they differ: only the recording one sets Enabled back to True before closing the form after a failed drive.

The root problem is duplication. The need for an answer is the only reason the player tests keep a separate message-box routine. So I extend CaptureMessageBox with an optional answer parameter that defaults to Cancel, and set DialogResult from it instead of calling Close. Setting DialogResult to Cancel on a modal form should end ShowDialog with Cancel, so existing callers probably see no change. I add the parameter after milliseconds so current positional calls keep working, and the delete test passes it by name.

I move Raise and WaitFor into the shared module as public members and delete the private copies. For WhenShown I take the recording variant, which re-enables the form before closing it, because a disabled dialog may not close cleanly. A drive failure is stored in a module-level field, and callers rethrow it through ThrowDriveFailure instead of checking their own _failure field. PickArea also moves to shared code so the webcam test can use it instead of its inline picker drive. Other test classes may rely on their local copies too, and they still need a look so nothing is left shadowing the shared versions.

One drawback is that a single module-level failure field is shared by every test. It has to be cleared when it is rethrown, or a failure from one test could leak into the next. The delete test is a good check of the new parameter. Answering No must leave both items and both files in place, answering Yes must remove them and disable btnDelete, and the returned text must equal Lang.mainDeleteConfirm.